Recomputing the fluid's mole fractions crashes when the percentage being applied is blank. This happens, for example, when the user clears the percent field, or when a component row has no percentage text yet. A blank percentage should count as zero so that the rest of the composition, including water and the three Air entries, is still worked out. The form should not fail with a conversion error partway through.

The routine walks every row of the `Comp` list. When a row's first subitem text is empty, or when the selected row's text differs from a non-empty `percent`, it adds `Convert.ToDouble(percent)` to `water`. Elsewhere it fills `Moles` from `Convert.ToDouble(percent) / 100`, three times with `factor1..factor3` for Air and once for other components. The first part of the water condition checks only the row text, not `percent`. So an empty row with an empty `percent` reaches `Convert.ToDouble("")`, which throws a `FormatException`. The `Moles` assignments have the same exposure whenever `percent` is empty.

I want one place to decide what a blank percentage means. I'll compute a local `pctText` near the top of the method, `"0"` when `percent.Length == 0` and `percent` otherwise, and use it in every conversion. I'm not switching to `double.TryParse` with a zero fallback. That would also silently turn malformed text into zero and hide real input mistakes, and I only want to cover the empty case. The selection comparisons stay on `percent` itself (`!= percent`, `percent != ""`), so which rows count as water or as edited doesn't change.

Limits I accept: whitespace-only or non-numeric text still throws, and a null `percent` would fail at `.Length`. Conversion still uses the current culture, as before. A test should feed an empty `percent` with an empty row and confirm `water` stays 0 with no exception. It should also check that a blank percent on an Air row gives zero for all three `Moles` slots, and that a normal value such as "25" produces the same results as today.